Choosing German as the game language does not yet yield German text. With the "Language" preference set to "German", both the main localization table and additional text files should return their German entries, the same way the other supported languages already do.

Localize probably maps the stored "Language" preference to a column in each localization file, and that mapping covers ja, en, es, id, cn, tw, kr and fr but not German. So a "German" preference either falls back to another language or picks the wrong column. I need to add German to that mapping so that Localize.LoadLanguageFile(true) followed by GetText, and also LoadAdditionalText, both resolve German entries.

The tricky part is that the two formats are indexed differently. The tab-separated primary table has a leading key column, so German is the tenth field there. The pipe-separated additional file has no key column, so German is its ninth field. An off-by-one in either path would quietly return French. The test should register a primary table with a de column and a one-line extra file, set the preference to German, and check for "Hallo" from GetText("Greeting") and a single "Auf Wiedersehen" from LoadAdditionalText("Extra").